When a generator is asked for just two position groups, or is given a two-element array of included or excluded numbers, the output is built from the first two front positions. It should come from the back zone. Two-number requests are how callers ask for back-zone picks. At present those picks come out with the wrong per-position rules, so generated tickets do not match the lottery's back-zone format. Front-zone and other multi-position output should stay as it is.

The group-building helper loops numberCount times and calls GetNumbers(count, i). GetHaveArrayNumbers calls GetHaveNumbers(count, i, number[i]) for each element, and the exclusion variant calls GetNotNumbers the same way. The position index is always the loop counter, so a two-group call uses hIndex 0 and 1. Those are front positions. The back zone sits at hIndex 5 and 6, so the two-group case is getting the wrong position's rules.

The smallest fix is to shift the index by 5 when the group count, or number.Length, is exactly 2. The index then becomes i + 5 and maps to 5 and 6. I considered giving each helper an explicit start-index parameter. That would mean changing every caller, which probably live in other files, so I am keeping the inference local and recording it in the comments. A side effect is that a caller who really wants two front positions can no longer get them. I think that is acceptable if two-number calls are always back-zone, but the callers still need a look to confirm it. Null arrays still produce an empty string. The trailing " - " trim stays as it is. Tests should check that a two-element call draws from hIndex 5 and 6, and that inclusion and exclusion apply there. They should also check that counts other than 2 keep using 0..n-1.